The spring easing does not reach exactly 1 at the end of an animation. An underdamped or slow spring can still be slightly off target when normalized time hits 1, so the held final value misses the intended end state. The end should land on the target exactly.

SpringEase maps normalizedTime onto a physical time by multiplying it by DurationSeconds, floored at 0.05. It then evaluates a damped spring using a clamped zeta and omega = 2π/Response, with Response floored at 0.05. At normalizedTime 1 the spring response is whatever the physics gives at that moment. With low damping or a long Response relative to duration, that value can still be oscillating or approaching 1, not sitting on it. The held end value then differs from the target.

The simplest fix is to short-circuit: when normalizedTime is at or past 1, return 1 before any spring math. I prefer that to rescaling or normalizing the curve by its value at t=1, because a rescale would distort the shape the Damping and Response parameters describe. Using >= also covers callers that overshoot past 1. A test should check that the result is exactly 1 at 1 and above for several Damping/Response combinations, and that values just below 1 still come from the spring.